If a PIService is dropped with its session still open and the server has since gone away, the process dies when the garbage collector finalizes it. Separately, a cache refresh on a service whose session is still open misses changes made by other clients since that session began, so callers have to end the session by hand first. Finalization should never bring down the process, and every refresh should see the latest server state.

The finalizer of PIService calls SessionEnd with nothing around it. When the server can't be reached, that call throws on the finalizer thread, and an unhandled exception there ends the whole process. Nobody can observe or handle a failure at that point, so I'll catch everything in the finalizer and let the session expire on the server. A Dispose pattern might also be worth adding, but the finalizer still has to tolerate failure, so the guard is needed either way. I'll also close the HttpWebResponse before throwing on a non-OK status, so a failed request doesn't leave its response open.

RefereshCache says it always grabs the latest session, but it reuses _context.Session when one exists. The server probably ties what a session sees to when it started, so the existing refresh test only passed because it called first.SessionEnd() explicitly. I'll have RefereshCache end the current session before it takes or starts one, and drop that manual call from the test. I still need to confirm SessionEnd is harmless when no session is open. The new test starts a session in a NoInlining helper so no reference outlives it. It then stops the server, collects, and waits for pending finalizers. The test run itself must survive.